The installer prints the wrong location for its log. It says the log is saved under the install folder, but the file actually goes to the per-user application data folder. The message should name the real path. The add-in registration code also needs to reuse the existing .AddIn rewriting logic.

Right now the log message joins ssmsLogSourceDirectory with \SsmsLog.txt. Then LogHelper.GET.SaveLogToTxtFile writes to GetAppDataQuestPath(productType), so anyone reading the output looks in the wrong place. The comment already admits this mismatch. The fix is to build the printed path from the same GetAppDataQuestPath(productType) call that the save uses and drop that comment. I'm not adding a shared variable because the save call stays unchanged. One case remains: when the app-data folder does not exist yet, nothing is written, so the message can still name a path that has no file. I'm leaving that behaviour alone here. A test should check that the printed path equals the save path.

The new CustomActions.RegisterCustomAction copies the .AddIn file next to the dll and then has to point its Assembly element at that dll. modifyAddinDllConfig already does this. Making it internal lets the new class call it without a second copy of the XML code. A missing element still throws NullReferenceException, which the caller catches and logs. A test should load a sample .AddIn and confirm that Assembly is rewritten.